Clicks and note deletions are recorded by two methods that each build the whole learning record by hand, copying the same fields that the Open/Close operation fills in. Any change to the shared record shape, such as how the actor id or object URI is formed, has to be repeated in three places and can easily drift. I want clicks and note deletions to go through the same record-building path as open and close. The records sent must stay the same: same routes, same descriptions, and clicks keep their class id and attachment.

Today BookOperation builds a BookOpenAction from the login and book state. It uses the verb's name as object_description and routes the record by verb; the existing comment says Open goes to "books/open" and Close to "books/close". BookClick builds an almost identical BookOpenAction in its own try/catch. It adds parent_lectureID and a single Attachment carrying the object id, media type and action description, and sends to "books/click". NoteDelete does the same again. It leaves out page_ID and page_title, uses the note type's name rather than a verb as object_description, and sends to "books/delete", formed from the lowered Delete verb.

The duplication is the whole problem. The actor, object_id, timestamp and page-count lines are copied three times, and so are the catch blocks that log through silverlightWirteLog. What actually differs is small: the description text, the class id, the attachments, and the route. A click also passes the Click verb, and a delete passes the Delete verb.

So I'll widen BookOperation with optional description, classId and attachments parameters. object_description becomes description ?? verb.ToString(), so Open and Close behave as before. parent_lectureID and attachments are assigned straight from the new parameters, and they stay null for callers that don't pass them. BookClick then turns into one call that passes the Click verb, pageTitle, classId and a one-element attachment list. NoteDelete passes a null pageId, its pageIdx, the Delete verb and the note type as description. I use named arguments for the trailing optionals so no one has to write placeholder nulls. I considered a separate private builder that returns the action and lets each caller send it. Widening the public method is simpler, though, and keeps a single try/catch.

The part I still need to confirm is routing. BookOperation's route is computed below the object initializer. The comment names only open and close, so I have to check that the expression produces "books/click" and "books/delete" from the verb rather than special-casing Open and Close. If it doesn't, it needs to become the lowered verb name. The comment above BookOperation also needs rewriting so it describes all four verbs and the description fallback.

As for edge cases: for deletes, page_ID and page_title were never set before, so passing null for both leaves those fields null exactly as they were. parent_lectureID and attachments were unset for delete, and they remain null. For open and close, nothing new is passed, so their records gain no fields. Any exception, for example from HostUrl.Replace when HostUrl is null, is still caught and logged by BookOperation's catch instead of escaping. I should check that its catch logs the same way the removed catch blocks did.

A test should capture the record and route passed to SendRecord for each method. For BookClick, it should show the Click description, the class id and one attachment with display, contentType and description filled in, sent to "books/click". For NoteDelete, it should show the note type as description, the page index, null page fields and no attachments, sent to "books/delete". Open and Close should come out unchanged.